Comments in the compliance DbContext have gone stale. The section comments in OnModelCreating begin with the labels "G1:", "G4:" and "G5:". These labels mean nothing to anyone reading the file now. The DbSet block also carries a process note telling contributors where to add new sets. The comments should just describe the model configuration, so the file reads cleanly for whoever maintains it next. No behaviour should change.

ComplianceDbContext has a short comment before each block of model configuration. One covers host sources with their owned auth data and child sources, plus bulletin countries. One covers evaluation matches storing only the source name, plus the clob row taking its evaluation's Id. One covers service usages keeping judicial processes as JSON. Each of these comments starts with a tag like "G5:", "G4:" or "G1:". Nothing in the code explains those tags. To a reader they are noise, and they hint at a scheme that no longer guides anyone. The comment above the DbSet properties is also odd. It tells people to add one line each below it, which is instruction about process, not a description of the code. The DbSets speak for themselves.

I want to keep the descriptive part of each section comment, since it explains configuration that conventions can't infer. I will drop only the tag prefix and capitalise the first word. I'll delete the DbSet instruction comment outright rather than reword it, because it adds nothing the property list doesn't already show. I could renumber or explain the tags instead, but that keeps a convention no one relies on. The edits touch comments only, so the model and migrations are unaffected and no test is needed beyond the build staying green. It is probably worth a quick search for other "G<n>:" comments elsewhere, to keep things consistent.